The new system tests for hotkeys, file associations and taskbar buttons need to check which player processes are running, with what arguments, and stop them afterwards. The helpers that do this are private to one test class, so other tests cannot use them.

Today `Players()` lists every directory under /proc and reads each process's cmdline, splitting on NUL. It keeps only processes whose second argument ends with "REAL Shuffle Player.exe", probably because the player runs under a host runtime. `StopPlayers()` kills every process whose cmdline contains that name. Both swallow exceptions, so a process that exits mid-scan is simply skipped. They are private statics of this class, while the system tests live in another class of the same test assembly. Those tests, probably the file-association ones, need to see which player was launched with which file and to clean up stray instances.

I'd rather widen both to `internal` than copy the /proc scanning into a second class, because two copies could drift apart. `internal` keeps them inside the test assembly. Moving them into a shared environment class would also work, but it touches more code than needed, and the bodies stay exactly as they are. The useful checks are that a launched player appears in `Players()` with the expected arguments, and that `Players()` is empty after `StopPlayers()`.